The HeavyForm sample does not build cleanly. Some Form1 partial files import namespaces the project probably cannot resolve, and one part sits in a different namespace from the others. The form should compile as a single class and open without errors, so it can be loaded under test.

This partial of Form1 in HeavyForm imports several namespaces that nothing here seems to use: grid localization, banded grid views, XtraPrinting and its Drawing namespace, the editors popup namespace, and Purchase.ClsBll.SharedClass.LabForm. The Purchase import probably points at an assembly this project does not reference. If so, it alone breaks compilation. The other partials have the same kind of dead imports, such as HeavyForm.Properties, the Rpt alias and ViewInfo. One partial also declares Form1 in CyroLia, which turns it into a separate class. Its members are then missing from HeavyForm.Form1.

I could add references to satisfy these imports, but nothing uses them. So I drop each unused import and move the stray partial into HeavyForm. Before each removal I still need to confirm that no type from that namespace is used further down the file. A test should then create Form1, show it and pump messages. It should check that TimesInfo records "OnLoad time" and that cboStatus has an EditValue between 1 and 11.